With the HTML 3.2 output schema, a report page still renders as absolutely positioned divs. That layout depends on CSS positioning that HTML 3.2 clients don't support. Under that schema the page should come out as a plain table, with each report object in a table cell and no position styles.

Right now ReportPageRender.RenderContent passes every PageObject to PageRender, whatever the output schema. ReportObjectRender always opens a Div for each object. Whenever NeedPosSizeAttribute is set, it also writes the twips position and size and a z-index. For Html32, the only difference today is that text-align is left out, which, besides the "Sales report" title appearing, is all the current test checks. The objects still sit at absolute top/left offsets. I'll branch on OutputSchema == Html32 in RenderContent and send the page to a separate table-building renderer, PageRender32. I prefer that to filling PageRender with schema conditionals. The object tag will come from the schema's tag table, TAGS[TABLE], so that under 3.2 it is probably a cell rather than a div. The position and size styles will be written only when NeedStyleAttribute is also set. I still need to check that the 3.2 path really clears NeedStyleAttribute, and that the tag table maps correctly under the other schemas.

The test should pin down several things: the outer full-width table with zero border, padding and spacing; a nowrap, colspan cell holding the title span; a database cell with the bordered inner table containing the formatted number; and no "position:absolute;top" or text-align anywhere in the output.